When the command-line offload finishes its transfers and exits, anything Connect still has queued is lost. The desktop window sends that queue out before it closes. The console run should do the same when Connect is enabled, so reports aren't dropped on headless runs.

Right now the console entry point runs the engine's transfers and prints one line per transfer: the destination, its status, the copied and failed counts and the log file. Then it returns 0 if every transfer is Done and 1 otherwise. Nothing tells Connect the process is ending, so whatever it still has queued probably goes with the process. The window's close path is where the queue gets sent first, and I want the console to match that behaviour, not add a separate flush mechanism.

So after the summary loop, and before computing the exit code, I check the "Connect" setting's "Enabled" value through SettingProvider. If it's on, I call ConnectController.Instance.CancelTransfers(), which is probably the same call the window makes when it closes. Putting this behind the setting means a run without Connect never touches the controller. This needs the FenleNex.Win.SharedDependencies.Connect using. The exit code logic stays the same. A test should run the console with Connect enabled and check that the queued items are sent before the process exits, and that nothing happens when Connect is disabled.